Several entries in the string table held by the `apa` class have no accessor, so code elsewhere that needs those strings cannot reach them through the class and the project does not build. We need an accessor for each of those entries, following the same lazy pattern the class already uses: return the cached value, or load the string the first time it is asked for. Each accessor must point at exactly the right index, start position and length. One wrong number means a caller silently gets the wrong text.

The `apa` class is partial. In this part, each public static accessor follows one shape, as `dA` shows: it returns `gte[index]` when that slot is filled, and otherwise calls `gtf(index, start, length)`. So every accessor carries three facts: its slot in `gte`, where its text begins in the backing data, and how long that text is. The class has accessors for some ranges, from `dA` onward. The slots below 364 that other code now needs have none. Calls elsewhere probably name accessors such as `B`, `CA` or `Du` that don't exist yet, and that is the gap to close.

I'm adding the missing members in this same part of the class, with the same one-line body. I'm not building a general lookup taking an index, because every caller would then need to know the raw slot, start and length. The existing pattern hides those numbers behind a named member and keeps them in one place. The names are short and their meaning is unclear. They still have to match exactly what the callers use. C# is case sensitive, so pairs like `CA` and `Ca`, or `DH` and `Dh`, are separate members and must not be merged.

The numbers are where mistakes can happen, and they check each other. Where indices are consecutive, each start should equal the previous start plus the previous length. For example, slot 23 starts at 680 with length 7, and slot 24 starts at 687. Likewise slot 347 is 9382 plus 15, and slot 348 starts at 9397. I'll walk the whole run this way. Where an index is skipped, such as 349 between 348 and 350, or 39 between 38 and 40, the start jumps to leave room for it. Those slots probably have accessors in another part of the class or are simply not needed, and I'll check that before assuming either. Slots 260 and 261 start at 7449 and 7451, so slot 260 has length 2. Short or one-character lengths such as `Bh` with 1 are valid and shouldn't be "corrected".

Caching depends on `gtf` filling `gte[index]` after it loads the string. That is what makes the `??` form pay off on later calls. I still need to check that `gtf` stores into the slot it was given and that `gte` is sized past 354. If writes could race, two threads might both load the same entry. That is harmless only if `gtf` always gives the same result, which I should confirm rather than assume.

Beyond this part of the class, the callers in other files are changing at the same time. They must use these exact member names. I'll search each new name to make sure it has a caller and that no caller still points at a name that doesn't exist. Nothing about how the table's contents are stored or interpreted changes here. I won't open or interpret that data. The work is purely about wiring indices to names.

A test should call every new accessor and check three things. First, the result is not null. Second, a second call returns the same instance, which shows the cache works. Third, the result equals what `gtf` returns directly for the same index, start and length. A separate table-driven check should confirm that, for each run of consecutive indices, every start equals the previous start plus the previous length. That catches a mistyped offset without reading any string content. The test should also check that the highest new index, 354, is within the bounds of `gte`.